The options class keeps its settings (the monitor flag, WipeMethod, WipeCount, auto-start, the panic key, SafePanicKeyEnabled, CleanBrowsersKeyEnabled, CleanWindowsKeyEnabled) in the current user's registry. Each read and each write opens a registry key and never closes it. The handle stays open until the garbage collector finalizes it. These properties are read often, for example when the options dialog loads and while monitoring runs, so open handles pile up. Every getter and setter should release its key as soon as it is done. The values that are read and written must stay exactly the same.

Every property in this class uses the same pattern. The getter obtains a RegistryKey for the Options subkey, or for the Run key in the case of auto-start. It checks for null, reads and interprets the value, and falls back to a default if the value is missing or unusable, such as wipemethod 0, wipeCount 1, or false for the clean-key flags. Then it returns. The setter calls CreateSubKey on "Software\\Selsatec\\PrivacyCaretaker\\Options", or opens the Run key for writing. Inside an if block that runs only when the key is not null, it calls SetValue inside a try with an empty catch. Neither path ever calls Close on the key, so every access leaves a native handle open until finalization.

The cause is simply the missing Close calls. I will keep the existing style, not rewrite each accessor with using blocks or try/finally. The getters already collect their result in a local and return it at one point at the end. A single close just before that return therefore covers every path that currently reaches the return. The setters swallow exceptions from SetValue, so a Close placed after the try/catch, still inside the not-null block, runs whether or not the write succeeds. Sibling option classes and the SoftwareAnalyzer helpers are getting the same explicit Close treatment. Staying consistent keeps this a mechanical change with no behavioural risk, and it avoids reshaping sixteen accessors.

The edge cases matter. In the getters, the key can be null when the subkey does not exist yet, which is how first-run defaults come about. So the close has to be guarded with a null check and must sit after the whole null-check block, not inside it. In the setters, CreateSubKey or the writable open can still return null, for example for the Run key when it is missing, so the Close belongs inside the existing null-check branch. I need to make sure each close happens after the value is read, never between the open and the GetValue. Also, if anything in a getter can throw outside its own inner handling, that path would still skip the close. The reads look guarded, but I still need to confirm that for each getter.

All the getters and setters in this class follow the same shape, so every one needs the fix. The first monitor property, WipeMethod, WipeCount, auto-start, the panic key, SafePanicKeyEnabled, CleanBrowsersKeyEnabled and CleanWindowsKeyEnabled each get a close in both accessors. The other Options classes and the SoftwareAnalyzer detectors that open keys and return early have the same leak, and they are being handled alongside this class.

A test should write each option, then read it back, and confirm the round-trip value is unchanged. It should also delete the Options subkey and confirm each getter still returns its documented default without throwing. A stress check should read and write the properties many thousands of times in a loop and assert that the process handle count stays flat. A last check should confirm that a missing Run key does not cause an exception when the auto-start setter closes the key.